On the axis settings page, an axis's sync address is not handled properly when addresses are registered. The sync address is never kept as "in use", so another axis can take it without any warning. A clash on the sync address also clears the axis's own main address instead of the sync address. The two should be tracked side by side, and a clash should reset only the field that clashed. Separately, properties shown as a grid on the settings pages come up empty, and they should list their items.

When the axis combo box is set up, AddAxisAddressToList runs once for the axis address and, if SyncConnection is not -1, again for the sync address. Each call first removes every UsedAddresses entry for that axis name, so the second call wipes out the entry the first call just added. Two other faults make this worse. On a clash the method always sets axisSetting.AxisAddress to -1, even when the sync address is the one that clashed. On success it stores axisSetting.AxisAddress rather than the address it was given. The result is that the sync address is never recorded, the axis address may be dropped, and a bad sync value destroys a good axis address.

I plan to add an optional flag to the helper that marks a call as the sync registration. With the flag set, the helper skips the RemoveAll, so the sync entry sits beside the axis entry. On a clash it resets SyncConnection and leaves AxisAddress alone. The success path will store the axisAddress parameter, which is what it should have stored all along. A separate helper for sync would repeat the clash and range logic, and one flag keeps the two paths identical. The main-address call still clears all entries for the axis, including an old sync entry. That is fine because the sync call runs right after it.

There are edge cases. If the sync address equals the axis's own address on the same connection, the sync call finds the axis entry and treats it as a clash, so SyncConnection is reset. That looks like the right result. The range limits (above 16 on connection 0, above 48 on connection 1) now apply to the sync value through the same check. Refresh(axisSetting) still redraws the page on any reset.

The DataGrid branch has AutoGenerateColumns set to true but no ItemsSource, so it shows nothing. I'll bind ItemsSource to val as IEnumerable. A value that is not enumerable becomes null and gives an empty grid, with no exception. I still need to confirm the file imports System.Collections. Tests should check that after registration both the axis and sync entries are in UsedAddresses, that a second axis using the sync address is rejected, that a sync clash clears only SyncConnection, and that a list property fills the grid with rows.